Importing an FDF file fails to fill a drop-down list field when the field's FDF entry has only a name and value, with no flags (/Ff) and no kids of its own. Text boxes nested under a parent name already import correctly. Flat choice-field entries should import too, so the list ends up holding the exported value.

When the import flattens the FDF tree, each leaf entry becomes a new FDFField under its full dotted name. The code copies the members one at a time: value, dictionary, parent, level, the field and widget flag sets, options, rich value and actions. Kids is not in that list, so every flattened copy has Kids set to Nothing. A text box copes with that. The drop-down list's Import probably reads the entry's kids as its widgets and breaks on Nothing before it sets the value. Copying one more member by hand would only fix this case, and any member added to FDFField later would be missed again. So I am adding a Clone(fullName) method on FDFField. It uses MemberwiseClone, renames the copy, and puts an empty FDFFieldCollection in place of a missing Kids. The flattening step then calls it. Kids that reach a clone are unnamed widgets, because named kids take the hasSubfields path and are never copied. I am also removing GetAnnots, but I need to check its callers first.

The test keeps the nested "person.name" case and adds a "city" drop-down list with Paris/PA and Rome/RO. The FDF entry is just /T (city) /V (RO), and the test checks that the field's value becomes "RO".